The loop that registers and deregisters the player with nearby OnlyActiveWhileNearPlayer objects still says "enemies" in its variable names and comments. The component can sit on any game object, so the wording misleads readers. The naming should describe what the code actually handles, and behaviour must not change.

The loop queries the scene for objects within ActiveRange that carry the OnlyActiveWhileNearPlayer tag. It keeps those that have the component and builds a list of the components. Then it deregisters the player from entries in previouslyActive that are no longer in range and registers it with new ones. The loop variable is called enemy and the comments talk about enemies, but nothing in the query limits it to enemies. The name is probably left over from when only enemies used the component. I rename the variable to activeObject, matching the activeObjects list, and change the comments to say "objects". This is a purely local rename, so registration logic, the query and the Contains checks stay exactly as they are.

I am doing similar tidy-ups elsewhere in the same pass. In the sync loop, pair becomes gameObject. In the load code, the deconstructed Hp local becomes hp, so that it no longer shadows the Hp property and `this.` is no longer needed. No new tests are needed here beyond the existing behaviour staying the same.